The data-collector line types have no common way to say where a line belongs when a file is put in order. Any code that orders or groups these lines has to know each concrete type. Every line type should report its own sort position through the shared base, so ordering works on the base alone. The project-wide removal of the XML2MSS namespace also has to cover this file.

The abstract base for one fixed-width data-collector line defines nType and nFil. Its ToString text feeds UpdateChecksum, which produces the closing DCInputChecksum total. Nothing on the base says how lines order relative to one another. I am adding a read-only abstract byte, nSortOrder, next to nType and nFil. Because it is abstract, every concrete line type must declare its place. An optional virtual member could be silently forgotten. Keeping it a byte matches nType and nFil.

The three concrete types here are the shipment-aware one, whose nFil switches between sending and receiving store, and the 'C' and 'D' types. For now I give them all 0, so their relative order stays as it is. Any ordering code should probably use a stable sort, so equal keys keep their insertion order. The checksum line likely also derives from this base and will need the member; that still needs a look. A test should confirm each type reports its expected sort order, and that a stable ordering of mixed lines with equal keys keeps their original sequence. Separately, I drop the namespace XML2MSS wrapper to match the other files, which are losing it too.